In the village, the stats screen shows its counts, but its page tabs do not turn pages. Every tab behaves like the first one, so the other pages of statistics can't be reached. Clicking a tab should show that tab's page and hide the others.

The tabs on the stats screen are buttonTab components in statsPrefab. Each one carries a menuType that says which page it opens. Nothing in the village setup assigns menuType the way the thief's choose buttons get their myType, so every tab probably keeps the default and opens page 0. I could set each value by hand on named children. It is simpler to loop over statsPrefab.buttonTab by index and set menuType = i, the same way the thief buttons are numbered. That covers however many tabs the array holds. I also need to mention the stats' page tabs in the header comment that lists the editor values.

The test builds a village with nbWeaponForged at 12 and opens btStats. First it checks that the clone's text contains "weaponsForged: 12", which shows the counts are displayed. Then it clicks buttonTab1. After that, menu[1] should be active, menu[0] should be inactive, and Engine.Errors should be empty.